The session's look command lists the scene, the frame stack and the visible texts, but it never reports sliders. The options frame's music and sound sliders are therefore invisible in a look. They should show up with their current values so a session can check audio settings.

Right now Look walks the active GameObjects and skips any that are inactive in the hierarchy or sit in a hidden frame. For each remaining one, it prints the Text component's content if that Text is enabled and non-empty. The options frame is now built with real musicSlider and soundSlider objects. Their values are state that only a Slider carries, so Look never prints them.

I'll keep the same loop and the same visibility filter, which means a slider inside a hidden frame stays silent. In that loop, I'll also fetch the Slider and print the object's name with its value when the component is enabled. I'll format the value with CultureInfo.InvariantCulture so a decimal comma in some locale can't change the output. That needs a using for System.Globalization if the file doesn't already have one. One object can hold both a Text and a Slider and then prints two lines, which is fine. A test should open the options frame and check that musicSlider and soundSlider each print their values with a dot decimal.